The string helpers for encrypting and decrypting, and the text-writing helper, use cryptic local and parameter names such as `u`, `m`, `ams`, `dsp`, `msData` and `jsd`. These names make the code hard to read and review. Anyone maintaining the save or load path has to work out what each name refers to.

These helpers should read clearly, with names that describe the values they hold. Their behaviour must not change at all. Saved data encrypted before the cleanup must still decrypt, new output must be identical, and `WriteText` must keep writing files exactly as it does now.

`EncryptString` and `DecryptString` each build a `UTF8Encoding` and an `MD5CryptoServiceProvider`. They hash the key into a `TripleDESCryptoServiceProvider` set to ECB mode with PKCS7 padding, and transform the data. Both clear the providers in a `finally` block. Encryption returns Base64. Decryption logs "DecryptString failed. return empty string." plus the exception message and returns an empty string if Base64 decoding or decryption fails. Otherwise it returns the UTF-8 decoded bytes. The logic is fine, but the names say nothing. `u` is the encoding, `m` is the hasher, and the cipher object is `ams` in one method and `dsp` in the other. `msData` holds the decrypted plain bytes and has nothing to do with a memory stream. `WriteText` takes its content as `jsd`, which suggests JSON even though any text can be passed.

I want a rename-only pass. The names will be `utf8`, `md5`, and `tripleDes` in both methods, so the two read as mirror images. `plainBytes` holds the decrypted result and `text` is the `WriteText` parameter. I am deliberately not restructuring anything while I am here. I am not wrapping the providers in `using` and not merging the shared key-derivation code. Mixing behavioural edits into a naming cleanup would make it much harder to confirm the output stays byte-for-byte identical. The key hashing, cipher settings and padding must be untouched, or existing encrypted saves stop decrypting. I am also keeping `aKey` and `keyArray` as they are.

The definite-assignment flow in `DecryptString` has to stay valid. `plainBytes` is only read after the `try` succeeds, because the `catch` returns early. Renaming `jsd` to `text` is the one change visible outside the file. Any caller that passes the argument by name would stop compiling, so I still need to check call sites for `jsd:`. The same cleanup is happening in nearby helpers, for example the misspelled `LoaclLoad` becoming `LocalLoad` and its caller in `GetSaveData`. Those are public names, so every reference across the project has to move together.

A test should do a round trip: decrypting the output of `EncryptString` with the same key returns the original string, including non-ASCII text. It should also check that encrypting a fixed input with a fixed key gives the same Base64 as before the rename. An invalid Base64 input to `DecryptString` should still return an empty string. `WriteText` should still write exactly the given text under the `DATA` folder and return true on success.